In the BLevel9D trigger script, the one-shot guard on the level-end animation sits in a field called `i`. It reads like a loop counter and hides its purpose. I want the field's name to state that it stops the end sequence from firing twice, so the script is easier to follow and safer to edit.

BLevel9D keeps a private int `i`. Start sets it to 0. OnTriggerEnter2D checks that the colliding object is on layer 8 and that `i` is 0. When both hold, it activates `starter`, sets the "end" trigger on its Animator, sets `BLevel9.game9` to false, and increments `i`. That increment stops any later object that lands from firing the end animation again. The behaviour is correct, but `i` looks like a throwaway loop index, and the comment has to explain what it is. I'll rename it to `locker` and update the comment so it names the guard.

I'm keeping the int and the `== 0` check. A bool would be tidier, but this task is only about clarity, and the behaviour should stay identical. The field is private, so no other script can reference it. Similar one-letter guards elsewhere might deserve the same treatment, which is worth checking. A test should confirm that two layer-8 objects entering the trigger fire "end" only once.